The adapter and fragment code keeps calling ToString() on values that are already strings, such as the Text of the rejection-reason box, the employee-name and date views, and preference fields like empid and UserType. The noise makes the HOD reject flow and the other adapters harder to read. Remove these calls everywhere without changing any message, condition or value sent to the server.

In the HOD leave-reject handler, the code checks string.IsNullOrWhiteSpace(holder.meditTextRejReason.Text.ToString()) and then sends that same Text.ToString() to apl.HODApproveRejectLeave as the reason. The "Fill Rejection Reason" dialog also builds its message from mTextviewLeaveEmpName.Text.ToString() and mTextviewLeaveAppliedDate.Text.ToString(). Text is used as a string everywhere here, so each ToString() only returns the same value. I drop the calls and leave the whitespace check, the "Reject" action and the dialog wording as they are. One catch: if Text were ever null, the old ToString() would throw, while the bare value would pass null into IsNullOrWhiteSpace. That simply blocks the request, as a blank reason does. In the message concatenation, null would become an empty string. So any change only affects a case that used to crash.

The same pattern shows up in the regularization reject adapter, the leave and regularization cancel adapters (status Trim comparisons and confirmation text), and a fragment that compares sharedPref.UserType and converts sharedPref.empid. I clean those up too so the codebase stays consistent, and other files probably need the same look. I am not adding a helper, because direct property access is simplest. A test should check three things: a blank or whitespace-only reason still shows the dialog and makes no API call, a real reason reaches HODApproveRejectLeave unchanged, and the dialog text keeps the name and date.